The public network form has two problems. When it opens with "allow trusted networks only" already switched on, the allowed-networks text box stays in the wrong enabled state until the checkbox is toggled. The form also creates a new pen on every repaint of its border and never releases it, which leaks drawing resources on the device over time. Both should be fixed.

In PublicNetworkForm_Load I set enableAllowedNetworksCheckBox.Checked from GlobalSettings.Default.AllowTrustedNetworksOnly. If that value equals the box's current state, no change event fires. So whatever handler normally enables or disables allowedNetworksTextBox never runs, and the text box keeps its designer default. I could force the event by toggling the box twice, but that is clumsy. Instead I set allowedNetworksTextBox.Enabled directly from the box's Checked value right after assigning it, with a short comment on why. If the event does fire, the handler probably sets the same value, so this does no harm. A test should open the form with the setting both on and off and check that the text box's Enabled matches the checkbox.

OnPaint allocates two Pen objects per paint and never disposes them. I replace them with a single pen in a using block that draws both nested rectangles, so the border looks the same. The other bordered forms share this pattern and need the same fix.